The codebase has many casts that add nothing: int to ThreadLimit in the settings code, to object in ToString helpers and Equals calls, to string on a value that is already a string, to int? in a conditional. They add noise and make real conversions hard to spot. I want them gone so the code reads cleanly. Behaviour must not change: the same thread limits, the same equality results and the same ToString output.

In the settings record, the unconfigured thread limit is an int set to 0 and is cast to ThreadLimit when the settings object is built. The client-side path also casts the processor-based value (ProcessorCount times 0.8, truncated to int) and the parsed "Ralnonor:ThreadLimit" value to ThreadLimit before passing them to ThreadLimit.Min. Dropping those casts only compiles if ThreadLimit accepts an int implicitly. I need to confirm that conversion exists and that it does what the explicit cast did, including for 0, which means "not configured". I also reword the comment so it says "converted" rather than "cast". The (int) truncation of the processor product stays, because that one is a real narrowing.

Other files carry casts that look redundant but may steer overload resolution, and those are the risky ones. The UpdatedSessions comment says the casts to object exist to pick the general Add overload for the array and the DateTime. Before removing them, and the same casts in PollApi, I must check that the more specific Add overloads produce the same text. The builder.Append((object?)...) calls in SolverTask have the same concern: if a member type converts implicitly to string or another type that StringBuilder has an overload for, a different Append could be chosen. The int? cast in the ternary can go because the conditional is target-typed, and Equals with two arguments should still bind to the static object.Equals.

Tests should check that ToString output for UpdatedSessions, the poll DTO and SolverTask is the same as before, that SolverTask equality is unchanged, and that the resolved ThreadLimit is right with no config, with a config value below the processor cap, and with one above it.